Several public method names in the player manager are misspelled or misleading, for example PlyaerCure and Get_Heling. LineColorGradeOFF also takes a bool that can switch the line color grading either way, so its name says only "off". These names make the code harder to search and read. The methods need correct, descriptive names, and every caller must keep working.

PlayerManager exposes LineColorGradeOFF(bool isactive). It loops over ColorLineList and applies the flag, so it can turn grading on as well as off. The name hides that, and LineColorGradeActive describes it better. PlyaerCure is a plain typo; it heals each qualifying player and spawns a heal effect from pool_bundle.Get_Heling, which is misspelled too. I am renaming rather than adding wrappers under the old names, because the wrappers would keep the typos searchable and leave two ways to call the same thing.

Because these are public, every reference must move at the same time, or the project won't compile. GameStart calls LineColorGradeActive(false), ButtonAction calls it in E_GameHome and in the reset path, and CureSuccess calls PlayerCure. Get_Heling is defined on the pool class, so it becomes Get_Healing there. I'm cleaning up the other spelling slips across the project in the same pass: GetSoliderColor, CoinNumberPulsStart, EffefctSound, SKillAbility/SKillServe, HomeCancle, tutprial and E_PLayerWarning. I'll check that overrides of SkillAbility and SkillServe in subclasses are renamed along with the base Skill methods. I'll also check that nothing reaches these methods by string name, such as SendMessage, Invoke or inspector-wired UI events, since the compiler won't catch those. The check is a clean compile plus a play-through of game start, heal and return home.